Some helpers carry locals whose names do not describe what they hold, and others store return values that are never read. This makes the code misleading to read and produces unused-variable warnings. The wanted outcome is clearer names and no dead assignments, with behavior left exactly as it is.

In the KPI helper, the result of `httpClient.PostAsync` is assigned to `result` and never used. The comment already notes that only exceptions thrown while building the request reach the catch. The user block copies `currentUser.SystemUserKey` into a local called `desarrollo`, a name unrelated to its contents, and then calls `StrAfter` on it to get `userName`. The same kinds of issues appear elsewhere. A field-adding helper keeps an unused `fieldId` from `list.Fields.Add`. The cache-clear handler parses a nonce into a variable called `multiplier`.

I will drop the unused assignments but keep each call itself, so the POST and the field add still happen. I will also rename the locals to `systemUserKey` and `nonce`. I am changing names and removing unused assignments only. Whether the POST should be awaited or its response checked is a separate question that needs its own look. The `IsNullOrWhiteSpace` check still reads `currentUser.SystemUserKey` directly, so a blank key still gives an empty `userName`. Tests should pin that case, the text kept after the separator, and the nonce string written to `ForceRefreshNonce`.